SanitizeXmlString goes wrong when an '&' is the last character of a 64K read chunk. At the end of a full chunk it probably fails outright. At the end of a shorter final chunk it can wrongly leave the '&' unescaped. Such an '&' should always come out as "&amp;".

The sanitizer reads input in chunks into a reused buffer. For each '&' it compares the following characters against "&amp;" by indexing buffer[i + j], and it never checks that against len, the number of characters actually read. If the '&' sits at the very end of a full 64K chunk, the lookahead runs past the end of the array and probably throws. If the last read is shorter, the lookahead reads stale characters left over from the previous chunk. If those happen to spell "amp;", the lone '&' is passed through raw and the XML is broken. The surrogate-pair check has the same flaw, because it bounds i + 1 by buffer.Length instead of len. I will bound both by len.

With this fix, an "&amp;" that is split across two reads is escaped again. That is a remaining limitation, and it needs a follow-up if it matters. I will reword the comment so it does not overstate what the check does.

The tests should pin down two cases. First, an '&' at the last position of the first 64K chunk parses to the original title text. Second, a lone '&' as the whole final chunk, with "&amp;" still in the buffer from the chunk before, comes out as "&amp;".